Closing the app after stop or save, and after "Update now", sometimes fails and leaves the window open. This matters most when it is not the focused window. Connecting can also lose the init:1 command before it reaches the box. The app should close reliably, and the box should always get init.

Two places, probably the stop/save handler and the firmware-update handler, close the window with ActiveForm.Close(). ActiveForm is whichever form the application currently considers active. It can be Nothing, or a different form, when this window lacks focus. That happens when a message box has just been dismissed or the form is driven from a test. Then the call either throws, which only lands in the "Error closing form" status text, or closes the wrong window. Me.Close() always targets this Form1, so I use it in both spots rather than adding null checks on ActiveForm.

In the initialize routine, init:1 is written and then SerialPort1.DiscardOutBuffer() runs right away. That can drop the command before the driver has sent it, so the box never replies. I put Thread.Sleep(sleepDuration) before the discard to give the write time to leave. I reuse that existing delay rather than inventing a new constant. Tests should check that the form ends up disposed after the close and update paths, and that each connect, including a double-click on the port list, reaches the box as one more init:1.